The WinForms UI tests each carry their own copy of the "pump messages until a condition holds or 25 seconds pass" loop. They also reach menu entries through hard-coded menu indices, so the audio test clicks from Items[1] and the label test from Items[0]. This duplication is brittle whenever the menus are rearranged. The tests should share one way to wait and to click a menu entry by its text, regardless of which top-level menu holds it.

Right now the audio-CD test opens AudioBrennForm2 by casting form.MainMenuStrip.Items[1] to a ToolStripMenuItem and picking "A&udio-CD" from its drop-down. After pressing btn_start it inlines a loop that calls Application.DoEvents and sleeps 50 ms until job.IsDisposed or 25 seconds elapse, then asserts. Two other test classes have private Warte helpers doing the same thing, one of them also a private Menue helper, and the label-template test indexes Items[0]. Every copy ties itself to a menu position.

I'll move both into the shared Helfer class. Warte keeps the exact loop and final Assert.True(bis()), so each caller gets the same 25 s bound as before. Menue takes any Form and searches the drop-downs of every top-level item for the text. That removes the index dependency, but it needs three things to hold. The entry text must be unique across all menus, because Single throws otherwise. Every top-level item must actually be a ToolStripMenuItem, or the cast fails. The form must have a MainMenuStrip. After the move, the private copies go away and all call sites switch over, including Oeffnen and the Etikettenvorlagen test. The existing tests already exercise both helpers, and their assertions on the written .jrq files stay unchanged.